RemoveArgs on the dotnet command types (NuGet config paths, config get, trust source, update source, new, enable source, remove package, locals clear and others) gives wrong argument lists. Removing one argument also collapses any repeated arguments that remain. Repeated flags such as "--source a --source b" lose their repeats. RemoveArgs should remove only the requested values and keep the rest exactly as given, in order.

Both RemoveArgs overloads here build the new Args list with LINQ's Except over the existing arguments. Except is a set difference, so besides dropping the requested values it also drops duplicates from what remains. A command line is a sequence, not a set. Repeated switches, or a flag followed by a value that recurs elsewhere, are common, so after RemoveArgs the rebuilt command quietly differs from what the caller built. The generated extension classes for the other command types share the same pattern, so the fix has to go into every one of them, not just DotNetNuGetConfigPaths.

I'll swap Except for a Without extension that filters the source sequence without deduplicating it. It probably needs adding, or checking if it already exists, in a shared helper visible to the HostApi namespace. It should keep the original order, leave the null checks and other constructor arguments as they are, and cope with an empty or null Args list. A test should pin down that RemoveArgs("x") on ["-p", "1", "x", "-p", "1"] leaves ["-p", "1", "-p", "1"]. It should also cover both the params array and IEnumerable overloads.